Pressing the hide key should clear the whole game interface off the screen, so the player sees only the scene. A message still needs to be readable while the interface is hidden. Its text box should appear while the message is written, stay for a short while after it, then hide again. Pressing the key a second time should bring every window back.

The game's interface gets its own controller, SGMainUI, built on MainUIController. It turns panels off on the hide key and shows a named object on forced-show messages. This test file needs a test that pins that behaviour down. The helpers have to change with it. GameInterface now puts SGMainUI on the UI root, adds a UIPanel to each window, and wires textBox, thyself and yorick. Command can no longer hold one TextWindowController found at the start. While the interface is hidden, the window probably is not findable before a message shows, so it is looked up each frame and skipped when it is null.

The test splits the panels into those under textBox and all the others. After H and one step, every panel must be disabled. Examining door_1 must leave text in the normal writer's label. After 4 * 60 steps, the box panels are on and the rest stay off, which checks that only the named object shows. Stepping until box[0] turns off, with a limit of 120, checks the timed hide without fixing the exact frame. The rest must still be off then. A second H must turn every panel back on.